There is no way to ask an operator function in the calc engine which operator it evaluates. Code that holds an operator function instance and needs its entry in the function factory's operator table cannot get it, short of rebuilding the lookup by hand at each call site. The function itself should be able to report its operator, for every operator class (plus, minus, comparisons, concat, exponent, percent, unary plus and minus). Anything else should fail loudly.

Today the function base class exposes helpers such as the virtual IsOperator, but nothing maps an operator function back to its UltraCalcOperatorFunction value, which is also the key for its slot in the factory's operator table. Callers that need to go from an instance back to that slot probably end up matching on the concrete type themselves. I want one internal, read-only Operator property on the base class that answers the question. It lives with the other helper properties.

A virtual override on each subclass would also work and is the pattern IsOperator suggests. But it touches fifteen classes, and a missing override would fail silently. So I keep the mapping in one place and test the concrete type of this against each of the fifteen operator classes, from UltraCalcFunctionPlus through UltraCalcFunctionUnaryPlus. The NE, GE, GT, LE and LT classes map to NotEqual, GreaterThanOrEqual, GreaterThan, LessThanOrEqual and LessThan. For a non-operator function the property throws InvalidOperationException instead of returning a made-up default. Callers should only use it where IsOperator holds, and that still needs a check at the call sites. If one operator class derives from another, the order of the checks would matter. I should confirm that none do. A test should build each operator function and confirm that its Operator value picks the same function back out of the factory's operator table. It should also check that an ordinary function like SUM throws.